The range ecology controls disagree on how they name the plot measurement type and the site visit. One control refers to them as RangePlot and First/Second, another as RangeMeasurement and Site/Library, and the soil control uses yet another name. The plot measurement type and visit sequence are getting one shared vocabulary across the project, with each visit called either the current or the previous one. This control must use that vocabulary too. Its comments, plot measurement and range measurement should still come from the same records as before, with the current visit paired against the previous one.

This control builds two comment sources. The first, at index -1, pairs the range plot measurement for the first visit with the one for the second visit. The second, at index 0, pairs the range measurement for the first visit with the one for the second. Its private PlotMeasurement property looks up the range plot measurement for the active SiteVisitSequence on every access. Each of these calls uses PlotMeasurementType.RangePlot or SiteVisitSequence.First/Second. The sibling range control asks for the same data through RangeMeasurement and Site/Library, and the soil control uses Ecology. That control is moving to PlotMeasurementType.RS with SiteVisitSequence.Current/Previous, and the soil control to SD with Previous. The enum is probably being reduced to that one set of names, so this file would stop compiling or drift out of step if I left it.

The fix here is a rename only. RangePlot becomes RS. First becomes Current and Second becomes Previous, which keeps the current visit as the primary record and the previous one as its comparison. I am not adding aliases or an extension to map the old names. That would keep the duplicate vocabulary that caused the confusion. The comment indices (-1 and 0), Metadata.Label as both title and key, the empty string argument and the trailing SiteVisitSequence all stay as they are. The RangeMeasurement property already goes through SiteVisitSequence alone and needs no edit. I should search the rest of the solution for any remaining uses of RangePlot, First and Second, and also check anything that stores these enum values by name, such as saved settings or mappings. Renamed members would break string-based round-trips even if the numeric values stay the same.

A test should check two things. First, CommentSources returns two entries with indices -1 and 0, backed by the RS plot measurement and the range measurement for the current and previous visits. Second, this control's PlotMeasurement resolves to the same object as the sibling range control's for the same sequence.